When a service call fails and the error body is not in a shape the proxy expects, callers get a JSON deserialization exception or a NullReferenceException instead of a fault. Examples are an HTML error page, plain text, a JSON array, the literal null, or an object with non-string values. Every error-handling path in the lightweight business object proxies should treat such bodies as "not this shape" and fall through to the next interpretation. Callers should always end up with a FaultException, whatever the server sent back. That way their catch blocks and error messages keep working.

Every failing-response path in this class, and in the sibling proxy classes, runs the same three-step sequence. First it deserializes the body as a TorvonixFaultException and throws it as a fault if Message is non-null. Next it deserializes the body as a Dictionary<string, string> and throws a FaultException if the "Message" key is present. Last, according to the comment on the first of these methods, it falls back to the raw text. Both deserializations call JsonConvert.DeserializeObject directly with ClientConfigurationProvider.ReadSerializerSettings, and nothing guards either of them.

That gives three ways to fail before the fallback is ever reached. If the body is the JSON literal null, the first call returns null, and torvonixFaultException.Message throws a NullReferenceException. If the body is not JSON at all, such as an HTML error page from a gateway or a bare sentence, the first call throws a reader exception. If the body is valid JSON but not a flat object of strings, the dictionary call throws, for example when the object has a nested object or an array as a value. The existing comments in several of these methods already admit that a JsonException escapes here instead of a FaultException. Callers written against FaultException never see the server's answer, and the final raw-text step cannot run.

I want one small generic helper, ReadErrorBody<T>. It runs the same DeserializeObject call with the same ReadSerializerSettings and returns default(T) when deserialization throws. Each call site then uses a null-conditional check on Message. For the dictionary it falls back to an empty map with ?? new Dictionary<string, string>(). The order of attempts, the non-null-Message test, and the case-sensitive "Message" lookup all stay exactly as they are. Only the outcome of an unreadable body changes: that attempt now counts as a miss. I prefer this to two other options. Wrapping each whole block in try/catch would repeat the same handler across dozens of near-identical methods and could swallow the FaultExceptions the block throws on purpose. Adding an Error handler to ReadSerializerSettings would change how every successful response is read too, not just error bodies.

The helper must be reachable from every proxy class that uses this pattern. So it probably belongs in a shared base or a static helper that these classes already share, and I still need to check where that is. It should catch JSON and serialization failures only, not every exception, so unrelated bugs are not hidden. The same edit applies to every method in this file and in the other proxy files. I will also reword the comments that currently describe a JsonException escaping, so they say that such a body counts as a map without "Message".

Some edge cases need thought. A body that deserializes as a fault object with Message unset still falls through, as before. A JSON object with a lowercase "message" key still does not match, so it too moves on to the raw-text step. A JSON array or a scalar now fails both typed reads quietly. Whitespace-only bodies never reach this code because of the IsNullOrWhiteSpace guard, and that guard stays.

Tests should send a mocked error response for each shape and assert that a FaultException comes out, never a JsonException or a NullReferenceException. The shapes to cover are a proper serialized fault, a {"Message":"Item not found"} object whose text must become the fault message, an object with a non-string value, a JSON array, the literal null, and an HTML page. Each test should also confirm that the first two attempts still win when their shape matches.